The condition that decides which item types map to END_ITEM tests SecureFolder_Restore with a range whose lower and upper bounds are the same value. That reads like a copy-paste slip and hides the intent. The check should state plainly that this one type is included, with no change in which types end up as END_ITEM.

The branch that sets resultID to BnRTypes.ItemType.END_ITEM is a long OR of conditions. Most of them are real ranges, such as Music through MusicSettingCHN and KnoxDo through CallandSMSBlockingList. One of them is `itemType >= SecureFolder_Restore && itemType <= SecureFolder_Restore`. A range whose two bounds are the same is exactly an equality test. Written as a range, it makes a reader wonder whether an upper bound was meant to be some other member and got copied wrong. I don't want to guess at a wider range here, because that would change which types the code accepts.

So I'll replace it with `itemType == SecureFolder_Restore`, the same style the nearby SReminder and SReminderDebugMode checks already use. The result is the same for every value. The other files going in alongside this probably need a quick look to confirm they don't rely on SecureFolder_Restore belonging to a range. For a test, I'd check that SecureFolder_Restore still maps to END_ITEM and that the enum members on either side of it keep the result they have today.